The PvP prepare screen does not compile against the current command-ID enum. The response handlers for fetching PvP info, signing up, and cancelling a signup compare the incoming packet's command against names that the `CSCMDID` enum does not define. Until those checks match the enum's real command names, the form cannot build, and the three replies cannot be recognised and acted on. The goal is for this screen to build and to handle the info, signup and cancel-signup replies as it is meant to.

Three callbacks on the form receive a `CSMsgResult` and a `CSPKG`: `RequestGetPvpInfoResponse`, `PVPSignupResponse`, and the static `PVPCancelSignupResponse`. Each one acts only when the result is `Success`, the message is non-null, and `stHead.dwCmd` equals a specific `CSCMDID` value. Today they test for `SC_RTPVP_PVPINFO_RES`, `SC_RTPVP_SIGNUP_RES` and `SC_RTPVP_CANCEL_SIGNUP_RES`. The enum's real names use the `CS_` prefix. The PvP manager's cancel handler also appears to be moving onto `CS_RTPVP_CANCEL_SIGNUP_RES`, which supports the view that `CS_RTPVP_*_RES` is the convention. So the cause is wrong identifiers, not wrong logic.

The narrowest fix is to rename the three constants to `CS_RTPVP_PVPINFO_RES`, `CS_RTPVP_SIGNUP_RES` and `CS_RTPVP_CANCEL_SIGNUP_RES` and leave everything else alone. I could add `SC_` aliases to the enum instead, the way `CSMsgResult` carries alias names for success. That would hide the mismatch, though, and I would rather the callers use the one canonical name. Before relying on the new names I still need to confirm that all three exist in `CSCMDID` and carry the values the server sends. I also need to check that `CS_RTPVP_PVPINFO_RES` really is the info reply and not a differently named member.

The body accessors `stCSRTPvpInfoRes`, `stCSRTPvpSignupRes` and `stCSRTPvpCancelSignupRes` stay the same. The comment about a null body clearing the cached info describes behaviour that this rename does not touch. A test should build a `CSPKG` with each `CS_` command and check that its handler runs. It should also check that a mismatched command or a non-success result leaves state untouched.